The drawing data now holds a single configuration output instead of a collection, so the output context menu and the set-as-config command no longer compile against it. They need to read that one config output so the check mark and "already selected" behaviour stay correct.

This file asks `drawingData.ConfigOutputs.Contains(id)` in two places. One builds the output context menu, where it sets the IsChecked state of the SetAsConfigOutput command for outputs with the VerifyTester capability. The other is the handler that returns early when the chosen output is already the configuration output. The drawing data model now exposes a single `ConfigOutput` value, so membership becomes an equality test against `val.ID` or `soi.ID`. Both uses only ever asked whether one ID is the config output, so that is a direct replacement and the behaviour is the same.

A null guard on `drawingData` already sits ahead of the menu check, and I leave it alone. The grid cells, patch grid and Grids2 menu code need the same equality form, and that is being done there too. A test should cover these cases: when an output's ID matches ConfigOutput, its menu item is checked and choosing it does nothing; when the IDs differ, the item is unchecked and the overlay and move logic runs.